In the group report, after choosing a group, the user sees only totals and cannot list the individual movements behind them. The user wants a detail view that lists every first-note (PrimaNota) movement of the chosen group for the year being viewed. Each line should show date, movement, reason, document, type and amount, so the group's figures can be checked line by line.

Today the report form builds reports per group. Choosing a group in ComboBox4 sets vocex to text of the form "code - description" and runs resoconto_gruppi. There is nothing that lists a single group's PrimaNota rows. What I need is a routine that resets ListBox2, gives it a size and position large enough for a wide listing, shows it, and puts vocex at the top as a header. I take the group code as the first three characters of vocex, trimmed. That assumes group codes are three characters, which is probably true because other code filters on "019". The year comes from TextBox2.

I follow the pattern the form already uses. I close Connessione, run a parameterised OleDbCommand filtered on CodiceGruppo and AnnoGestione, read it into rst1, and close the connection again at the end. I pad MotivoMov to 40 characters and DocumentoMov to 12 so the columns line up. A test should pick a group with known movements and check the header line, the row count, and the column order. It should also check that a year with no movements leaves only the header.